When a section names its own tile layout, such as banners, the grid opened from its "show all" button should show that section's tiles in that same layout, not a generic one. Otherwise the full view looks different from the row the user just tapped.

From the section rows, "sdk.showAll" opens a SectionContentPage grid of the section's tiles. The grid probably builds its tiles from a default cell and ignores any tile layout the section names. A section that shows banners in its row then turns into ordinary tiles once expanded. The fix belongs where the grid picks the cell for each tile. It should read the section's own layout when one is named and fall back to the present default when none is. I need to check how the row already resolves that layout and reuse it, so the two views cannot drift apart. Sections that name no layout must keep their current grid.

The test should pin down the named case end to end. It loads five rows on the first tab's root page and taps "show all" on the second row, which the test data probably gives a banner layout. It then waits for the grid and for its three tiles. It asserts that every tile sits inside a BannerListCell, so a grid that quietly falls back to the default cell fails.